The weekly countdown from GetTimeUntilNextWeek does not match when the weekly id actually changes. The timer players see should run out exactly when GetWeeklyId rolls over, including at the turn of the year, where the id starts again.

Right now GetTimeUntilNextWeek measures the time since _startDate and builds a TimeSpan from four separate complements: 7 minus the days modulo 7, 24 minus the hours modulo 24, and 60 minus the minutes and the seconds modulo 60. Each part is a full "remaining" value, so they add up to more than the real remainder. On top of that, the count is anchored to _startDate, while GetWeeklyId (which a test checks as DayOfYear / 7) is anchored to the calendar. The two can never agree reliably.

I'll work from the current calendar date instead. The id changes on the next day of the year that is a multiple of 7, so I take midnight today and add 7 minus DayOfYear % 7 days. A day that is already a multiple of 7 then jumps a full week ahead, which is correct. If that date falls in the next year, the id resets there, so the target becomes 1 January of that year. I keep the GetStartDate call. The test adds the span to the current time and asserts two things: the week id differs at that moment, and one second earlier it is still the same.